The font-file loader uses one scratch byte array, `protect`, for every fixed-size read from the header. It holds the section count, the total size, the description, the end mark, and the bytes skipped in the per-section table. Nothing is protected by it, so readers keep looking for a meaning the name implies but the code does not have. Please give that array a neutral name that says it is just a read buffer. File parsing must not change at all: same reads, same sizes, same results and same rejection paths.

This method parses a font file header. It reads the major and minor version bytes. It then reads two bytes into a scratch array and turns them into `section` with BitConverter.ToUInt16, and rejects any value of 0xff or more. Next it reads four bytes for `font.total`, the locale id, the multi byte, and a 33-byte description with the nulls stripped. It seeks ten bytes before the end to check for the "  FONT END" mark. Finally it walks a second per-section table starting at (section * 6) + 54. That loop reads a byte and then four more bytes only to move the stream past each entry. All of the raw bytes except the version, locale id and multi bytes go through one local, `protect`. It is allocated at 10 bytes, then reassigned to 4, 33, 10 and 4 bytes as the fields change.

The name is the problem. It is unclear why the array was called `protect`. Nothing about it guards data: it is filled, decoded once, and then reused or replaced. Anyone reading the loader has to check every use to be sure the name carries no extra meaning. I want to rename it to `buffer`, which matches how the code already treats it.

The code suggests other options. I could give each field its own well-sized array, or swap the manual Read, memset and BitConverter calls for a BinaryReader. Either would be tidier, but both change how the stream is read. I would then have to re-check byte order, short reads and stream position at each step. The task asks for clarity with no change in behaviour, so I am keeping every statement as it is and only changing the identifier. The reassignments to new sizes, the memset calls, the Read counts and the Seek targets all stay the same. The comment about BitConverter using machine byte order stays too, because it still applies.

The risk is small but real. The rename has to reach every use in the method, including the writes to index 0 inside the section loop and the reads in the description and end-mark blocks. A missed use would no longer compile, so the compiler will catch it. I also need to check that no other local or field named `buffer` is already in scope in this method. If one exists, the new name would shadow or clash with it. I expect the other methods in the class to keep their own names, and this change touches only this one local.

A test should confirm that parsing behaves exactly as before. Loading a valid font file should give the same major, minor, total, description, id and page list, with each page's coding and count taken from the first table. A file with a section count of 0xff or more should still be rejected. A file without the trailing "  FONT END" mark should still fail the end check. The stream position after the section loop also matters, because later code probably depends on the skipped bytes being consumed.